The hematology application services no longer build against the current shared enumerations. This file still refers to LogType, SampleState and TestType members that the enums apparently no longer define: LogType.Validation and LogType.Edit, SampleState.NotAudited and TestType.Differential. Sibling services have the same problem with other members. I want this file to compile against the enums as they now stand. Each user-log entry should still be recorded under a category the log service knows about. The audit and test-selection code paths should keep working on members that actually exist.

The file currently does four things with enum members that the current definitions probably no longer provide. PostAuditComm falls back to SampleState.NotAudited when a report type is missing from reportStatePreAudit. The cancel-validation success path logs under LogType.Validation. The recover branch logs under LogType.Edit. The parameter-edit preparation finds the differential test with TestType.Differential, and that choice decides the instrument type passed to GetAllReportParam. The companion services fail in the same way with Operation, OperationSuccess, OperateLog, CBC, DIFF, DiffEx, PneumaticDiff and several ManualAudit states. So the cause is a shared change to the enums, and this is not a local slip.

I am mapping each reference to the nearest member that still exists, and I am not reintroducing the old members. I don't own the enum definitions, and the other providers are being moved the same way. Cancel-validation becomes OtherLog, the category the other services use for their log calls. The recover path becomes ModifyParam, which fits "edit". The pre-audit fallback becomes SampleState.None. The wbc lookup becomes TestType.BloodRoutine.

Some of these swaps are not neutral, and I have to be honest about that. The comment above PostAuditComm still says a missing type is "treated as NotAudited". The comment after the wbc lookup still talks about a "differential test". Both now disagree with the code, so they need rewording or a closer look. The BloodRoutine lookup changes which test's AnalyseInfo picks the instrument type. When it is null, the code falls through to InstrumentType.NewBC6800 as before. PostAuditComm and its callers also need checking for how they treat None compared with the old not-audited state.

Tests should cover four things. A report type absent from reportStatePreAudit should reach PostAuditComm with SampleState.None. Cancel-validation and recover should each write one log entry with the expected LogType. The edit-parameter path should use the blood-routine test's instrument type when present and NewBC6800 when that test or its AnalyseInfo is null. A build of the whole solution should confirm that no other file still uses the missing members.